In the digital-signature stamping code, the QR-code block keeps the generated image in a variable named only `ii`. That name says nothing about what it holds, so the placement arithmetic beside it is hard to follow. I want it renamed to something self-describing. Behaviour and output must not change. This is a readability cleanup that goes with similar renames elsewhere in the service.

When `AssinaturaDigitalQrCodeImprimir` is set, the current code gets the over-content of page 1. It builds an Image from a BarcodeQRCode for `AssinaturaValidacaoQrCode(chave)` and stores it in `ii`. It then works out `llx` and `lly` so the image's right and top edges sit `AssinaturaDigitalQrCodeMargemUm` and `AssinaturaDigitalQrCodeMargemDois` in from the page corner, positions the image and adds it. Nothing is wrong with the logic. The only problem is `ii`, which makes the width and height subtraction read like noise next to the comment that explains it. I'm renaming it to `qrImage`, in the same spirit as renaming `empty` to `deslocamentoTopo` for the last-page signature offset.

This is purely local. The variable lives inside the if block, so only its declaration and the four uses in the position maths, `SetAbsolutePosition` and `AddImage` change. I'm leaving `llx`, `lly` and `cb` as they are, because they follow PDF coordinate conventions. No test is needed beyond confirming the build and that a stamped PDF still puts the QR code in the same place.